When the availability/appointment/validity justification form is opened for a teacher other than the group's own (8552 in the sample data), it still treats the hours as though they belonged to the original teacher, and the motives keep the original teacher's RPE. It should check the new teacher's own definitive hours, warn when none are free, and name the new teacher in the returned motives.

At the moment the form builds its motive string from MOTIVOS and passes MOTIVOS_DISPONIBILIDAD_ORIGINAL unchanged to ValidaDnvj_MotivoDisponibilidad. That validator takes the original list's "~1000," hours off the teacher's stored ones. This is only correct when RPE_PROFESOR equals RPE_PROFESOR_ORIGINAL, because only the group's own teacher has those hours stored. For anyone else the count is wrong. On top of that, the motive pairs without cover (states other than 2 and 3 in MotivosDisponibilidad) still carry the original RPE in RpeSustituye, so the accepted cells name the wrong teacher.

I would rather fix this in the form than change the validator's contract, which probably has other callers. When the teacher differs, I set RpeSustituye to RPE_PROFESOR on each uncovered pair. An unknown motive id gives an empty state and counts as uncovered. I also break the "~1000," pattern in the originals with a space, so those hours are not subtracted while the covering pairs still free theirs.

The test opens the form for 9100, who has no definitive hours, and expects "Ya no tiene Horas Definitivas disponibles" in row 0's MsgMotivo. It then opens the form for 6120, who has six free hours, clicks Aceptar, and expects every cell of CELDAS_MATERIA to carry ",1000,6120".